The ad and loading screen layout code is cluttered with float casts that do nothing, especially on the divisor side of the scale-ratio divisions. Once the numerator is cast to float, casting the texture height or width again adds nothing. These redundant casts make the ScaleToFit proportion calculations harder to read. They should be cleaned up across the ad scripts, and on-screen layout must not change at all.

In this class, each place that works out myProportion for the pre-ad image and for loadingImage divides (float) screenHeight by (float) preAdImage.height or (float) loadingImage.height, or screenWidth by the width. It then takes the smaller of the two ratios to match ScaleMode.ScaleToFit. The left operand is already float, so C# promotes the int texture dimension to float anyway. The second cast changes nothing. Dropping it keeps floating-point division and gives exactly the same result. The cast I must not touch is the one on screenHeight and screenWidth. Without it, int/int would truncate, so a 540x960 image on 1080x1920 would still give 2, but non-integer ratios like 1.6 would collapse to 1 and shrink the buttons. I keep the numerator cast in all three spots and remove only the divisor cast.

The same pattern shows up in ShowPreAd, where the Rect arguments also take Screen.width and height, ints that convert implicitly. It also shows up in the icon-list script, where rectIcon.width, x and y are already floats. I tidy those in the same pass so the scripts read the same way. There is no behavioral edge case beyond zero-sized textures, which divide the same way before and after. A quick check that myProportion equals min(screen/image) for a non-integer ratio would confirm the numerator cast survived.